The drag-start point in the door management tree uses a meaningless field name, wMV1mGpus4B. That makes the drag code hard to follow and easy to get wrong. It should carry a name that says what it holds, with the drag behaviour left exactly as it is.

In this file the left-button press handler stores the press position in treeView coordinates in wMV1mGpus4B. The mouse-move handler compares the current position against it and starts a node drag once either axis moves more than 10.0 units. The comments already call this the press point, but the name says nothing. The same cleanup is going on elsewhere: panels, the shared data table and the edit-mode flag are getting readable names. The declaration appears to be dragStartPoint, a System.Windows.Point next to isDragging, so the handlers should use that name.

This is a pure rename with no change in behaviour. The point is still taken relative to treeView, the threshold stays strictly greater than 10.0, and it still applies on X or Y independently. I still need to search the project for any other reads or writes of the old name, or it will not compile. A test should pin down that a move of exactly 10 units does not start a drag and a move of 11 on one axis does.